The SydeLor tests only drive the customer list and the customer sheet. Several other screens a cashier reaches are never exercised: the order list and order sheet, the family list and member window, the payment order list (both typing a customer code and picking one from the customer list), and the multi-card creation window. Some sheet behaviour is also unchecked: whether the tab buttons fit inside their page, whether the photo button opens a window, and whether unblocking a blocked card also lifts the block in the access control. Each of these should be covered by working the windows as a person would, then checking what the databases hold.

The test class already has what I need. `_script` queues a handler per form name and runs it when that window comes up, and `Stuck` reports a window that had no handler. `ShowSheet` and `Search` drive the customer screens, and the fixture `_f` can add clients and run SQL against any DSN with `Query` and `Execute`. The existing tests reach only the customer entry point. So `ShowOrderList`, `ShowFamily`, `ShowPayOrderList` and `ShowCreateMultiCards` on `_f.GWGC` are never opened, and nothing checks that a sheet opened from these lists saves what was typed into it.

Most of those entry points take a cashier. Company 1 is created with cashier AA, so I will add a small helper that fetches it through `FindCashier` and fails with `GBGlobal.GB.Error` if the lookup fails. Then every test that takes a cashier passes the cashier AA, with all its services allowed. I prefer this to building a cashier by hand because rights checks inside the screens would probably refuse a bare one.

Each test should go through the real buttons, not call the data layer directly, since the wiring between a list and its sheet is what is untested. The order test opens the existing order, types a comment, presses OK and reads `CurrentOrder.Comment` for order 010000000001. The family test adds a client, creates a family, adds that client as head through `frmMember`, and expects one `Family`/`Member` row with `FamilyChef` set.

The payment order test runs two cases in one list session. For a typed code, `frmPaymentOrderList` goes straight to `mdiPaymentOrder`. For an empty code, `frmClientList` comes up first and I pick the customer by name. Because handlers are queued in order, the client-list step has to be queued only for the empty case, or the script jams. Amounts 55 and 70 keep the check apart from the payment orders the fixture already holds.

On the sheet, I will walk each button's bounds up through its parents to the enclosing `TabPage` and require the result to lie inside the page's client rectangle. That catches buttons that are clipped out of view. The photo window has no designer name, so it appears as a plain "Form". I record its caption and close it. For unblocking, I mark the badge invalid in `BadgeHisto` and insert an `ACSkiBlockKeycard` row in SD370. After `cmdBlock` on the card tab, the badge should be valid again and the access control row gone. Checking only DallaBex would miss the half that matters at the gate.

Multi-card creation needs the most setup. It needs a price group WINTER pointing to ticket group W, a `GroupTicket` row holding DAY, DAY in `TmpCDMTicket` for cash desk model 01, and a GCard `ManagementModel` M1 tied to WINTER. The test should pin down three things: the card system shown, the offered types (an empty entry, Miles, Link), and the outgoing collection holding the action, quantity 3 and contract M1. The end date is typed through `GBDate.DateFormatString`, so it depends on the suite's locale, which is probably fr-FR since the example program now sets that culture to match. Every test that opens a list or the multi-card window also asserts that `Stuck` is Nothing, so an unexpected dialog fails with its name.